The patroler list test only drives the 编辑, 注销 and 重置密码 row actions. It never touches 日志, 任务 or 定位, so a crash or error dialog in any of those three would go unnoticed. The test should also invoke those three actions on a patroler who is offline. It should check that the patrol log form opens, that the offline patroler gets an informational prompt, and that no error dialog appears.

The test creates patroler rows tagged with a prefix and starts a 100 ms timer. On each tick the timer walks the visible modal forms. It records the username text from FrmPatrolerEdit, answers "确认" with Yes and closes everything else. That makes message boxes disappear without any record of what they said, so a failing row action that pops an "错误" box would still pass silently. I want to exercise 日志, 任务 and 定位 on 甲, who is inserted with accountstate OFFLINE and has no position. Those actions should probably tell the user "提示" rather than fail.

I'll keep a list of captions and add the Text of every modal form other than FrmPatrolerEdit inside the timer, so the existing close/answer behaviour stays as it is. After the three onRow calls, still inside the block while the timer runs, I'll assert that a PatrolLog form is among Application.OpenForms. 日志 probably opens it non-modally, so the timer won't close it. After stopping the timer I'll assert that the captions contain no "错误" and at least one "提示". That pins down that the offline case is handled as a normal notice. The existing checks on the edited username and the OFFLINE/LEAVER states stay unchanged. No production code needs to change for this test.